The search screens in Customerinfo.SearchMng, and some related code, are full of casts that do nothing. Results from dataOperator.Query are cast to DataSet, and the result of InitTaskList is cast to UTaskList. Other spots do the same with strings, image lists and font charset bytes. This makes the code harder to read and review, and the casts hide the real return types. The code should read cleanly, with identical behaviour.

In this file the search and paging paths run several queries through dataOperator.Query: one for the page-count refresh, one for the background load that fills resultGrid through LoadResultGrid, and one for the default "1=1" load. Each result is cast to DataSet (one spelled System.Data.DataSet) before it is assigned to dst or dataSet. InitTaskList's result is also cast to UTaskList before going back into uTaskListFinish. If Query already returns DataSet and InitTaskList already returns UTaskList, these casts are identity conversions that only add noise. I still need to confirm both signatures before dropping the casts. If either returns object or a base type, removing the cast breaks the build rather than changing anything at runtime, so the compiler is the real check.

I'm removing the casts instead of adding helper wrappers or changing the assignments. The types already line up, and a wrapper would just move the noise somewhere else. The same cleanup applies elsewhere: the dbOperate().Query and GetPageDataSet calls in the sibling search form, ToJson and LookupByIndex string casts, the ImageList cast, the MsiydBXHBZ string cast, and the byte casts on the Font charset argument.

For the Font constructor, the literal 134 is a constant that fits in a byte, so it still converts implicitly and the same overload should be picked. That's worth checking. No logic, SQL text or mutex handling changes here. A clean build plus a smoke run of search, paging and the default load, confirming the grids fill as before, pins this down.